When a particle is emitted partway through a frame and its leftover time carries it past its first keyframe, it is thrown away instead of moving on to its next keyframe. Newly emitted particles should age through keyframes the same way live particles do, so short-lived keyframes don't make particles vanish.

Right now, after emission the code calls NextKeyFrame once and then ProcessLifeTime with the leftover time (blend). If ProcessLifeTime returns false, the particle is not counted, so its slot gets reused. A false result only means the leftover time passed the current keyframe. It does not mean the particle's life has ended. Live particles handle that case by calling NextKeyFrame again, and the particle dies only when NextKeyFrame reports it is finished. New particles skip that step, so any emission whose leftover time crosses a short first keyframe is silently dropped.

I'll apply the live-particle rule to new particles. While ProcessLifeTime returns false and NextKeyFrame succeeds, I call ProcessLifeTime again with zero time. This probably lets any remaining carried time go to the next keyframe, but I still need to confirm how ProcessLifeTime tracks that carry. The particle is counted and stepped only if it ends up kept. The loop has to stop when keyframes run out. The same emission block exists in the other layer updaters, so they all need the same change. A test should emit with leftover time longer than the first keyframe and check that the particle survives and lands on the right keyframe. A second test should check that a particle which runs past its last keyframe is still not counted.